On this registration form's picture screen, the save check accepts the designer's placeholder picture as though the user had loaded a file, so saving can go ahead with no image data. A failure in the earlier try block only reaches the log and debug output, so the user gets no feedback. Picking several files also leaves earlier images undisposed. The save check should require a real loaded file, the failure should be shown to the user, and replaced images should be released.

IsImagemCarregada only checks that pbxImagem.Image is not null. Because the designer fills the box with a placeholder, that check is true from the start. The real signal is the Imagem string: it stays empty until the file dialog loads a picture and UtilForms.ConvertImageInString fills it. So I'll require both a non-null image and a non-empty Imagem. I'm leaving out a check that compares the box against the placeholder image, because holding on to the designer resource is fragile. The catch block near line 428 prints ex.Message, logs through _negocios.GravarLogErro and returns, so the user sees nothing. I'll add an XtraMessageBox showing the message with "Atenção", the same way other DevExpress prompts are probably shown.

When a new file is loaded, the image it replaces is never disposed, and Image.FromFile keeps the file open. Before assigning the new image I'll keep a reference to the previous one, and after assigning I'll dispose it, unless it is the box's ErrorImage or InitialImage, since those are shared. Whether the designer placeholder itself is shared still needs a look. If it is, disposing it on the first load could break other instances. Tests should check that saving is blocked before any load and allowed afterwards, and that loading twice disposes the first picture.